In 회원 조회 → 회원 앨범, a member's tile should show that member's registered photo, but the photo does not come through. The frame art laid over the tile covers the picture, so every member's tile looks the same. The wanted result is that when a member has a photo stored on the file server, the photo is visible through the middle of the frame in the drawn tile. Staff browse this album to recognise members at a glance, so the real photo has to show. This is issue 52.

The album is filled by searching on the 회원 앨범 tab of ucMemberList. Each match becomes a ucCounselItem placed in pnlGallery. The tile loads the member's photo into pnlAttachImage.BackgroundImage, and it seems to do that asynchronously, because the image only turns up after the message loop has been pumped for a while. On top of that panel sits btnImage, which carries the frame art. What users see is the frame and not the photo. So either btnImage paints an opaque body over the panel, or the frame bitmap has no transparent middle, or the button's background is not transparent relative to its parent. I still need to read ucCounselItem's layout and the frame resource to find out which.

The fix should make the frame's centre let the underlying photo through, while the frame keeps being drawn on top. I prefer that to moving the photo onto btnImage itself or reordering the controls. Both of those would change how clicks and hover on the tile behave, and they would bypass the panel where the loader already puts the image. WinForms transparency only composites with the parent, not with sibling controls. So if btnImage is a sibling of pnlAttachImage, I probably need to make the button a child of the panel, or paint the photo in the button's OnPaint. I will check the control hierarchy before choosing.

Edge cases to keep in mind: a member with no photo should still get a sensible blank frame; the image may arrive after the tile has already been drawn, so the tile must invalidate when it does; and if the photo file on the server is missing, it should fail quietly.

The test should pin down the real outcome, not the internals. It signs in, adds a member with a unique tag, and registers a photo through CS_MEMBER_PHOTO_INSERT. It writes a solid red 320×180 JPEG as p_<key>.jpg under the FTP root's ftp/member/<user>/History folder, where the photo window uploads it. It hosts the list, searches the album by the tag, and waits up to ten seconds for the background image to load. Then it renders btnImage with DrawToBitmap and asserts that the centre pixel is strongly red. The red thresholds leave room for JPEG artifacts.